The check for whether the unclaimed desktop box needs adding is duplicated. Startup does it, and applying file box automation does it again, each with its own copy of the condition and the box construction. If one copy changes and the other does not, startup and the automation path could create different unclaimed boxes. I want a single definition that both paths share, with no change in behaviour.

Right now the startup code checks whether `_state.UnclaimedDesktopEnabled` is true and whether no entry in `_state.FileBoxes` has `IsUnclaimedDesktop` set. If both hold, it adds a `FileBoxState` titled `UnclaimedDesktopRules.Title`. `ApplyFileBoxAutomation` repeats the same condition and construction, and then also calls `CreateFileBoxWindow` with the new box. I plan to move the shared part into one private helper on `App` that adds the box when it is missing and returns it, or returns null when nothing was added.

The two callers need different things. Startup only needs the state updated, because its own loop over `PartitionIntoHosts` builds the windows afterwards, so it can ignore the return value. Automation needs the box to open a window, so it pattern-matches the result. I am choosing a nullable return over a bool plus an out parameter, and over having the helper create the window itself. Creating the window inside the helper would make startup open it twice. At startup the helper has to run after `UnclaimedDesktopRules.Normalize`, and the ordering stays the same. A test should check three cases: when the setting is on and no unclaimed box exists, exactly one box is added and one window is created. When a box already exists, nothing is added and no window is created. When the setting is off, nothing happens.